Hitting an obstacle should end the run no matter which object registers the contact, the player or the obstacle, and whether or not a checkpoint was reached. The timer should stop at once, and after a short delay the right popup should open. Today this is not pinned down by any test.

The rule tests cover achievements but nothing about obstacle contact. In Unity either collider can get OnCollisionEnter, so the game-over path is probably handled on only one side, or at least nothing guarantees both. I want a test that drives both routes: a message to the obstacle carrying the player's transform, and a message to the player carrying the obstacle's transform. Each route runs with and without a "hit Checkpoint" first, and Play(5) starts each of the four cases fresh. I need UnityEngine for GameObject and Collision.

Right after contact, GameProgress.Agent.isTimerON must be false. The popup timing is the part worth pinning exactly. With a checkpoint, mSavemePopup should open after 2 seconds. Without one, mLevelFailedPopup should open after 3 seconds. So I check that neither popup is open at 1.9 or 2.9 seconds, then check that the expected one is open 0.1 seconds later. If one side's handler does not act today, the game code needs a look so both sides end the run the same way.